The Avalonia data editor does not build against the current Avalonia and driver APIs. Its card view relies on a field constructor and a change-handler delegate that do not exist. Numeric fields treat the NumericUpDown value as a double, but the control now holds a decimal. The host container also cannot resolve the data editor view. As a result, no one can open the editor or cover it with headless UI tests. The editor should compile and resolve from the container. Its card view should show and edit text, boolean, numeric and blob fields correctly, without reporting spurious edits when the card is first built.

CardField is meant to wrap one column's label, null checkbox, editor control and the optional blob save/load buttons, and to raise OnValueChanged when the user edits. Today it has no constructor that takes these parts, and the handler type for its change event is not declared. Its value code also assigns double and float straight into AsNumericUpDownEditor.Value and reads that value back as a double. The NumericUpDown in the Avalonia version we are on probably holds a decimal, so I need explicit decimal conversions on write and a double cast on read. The float path already narrows, but its comment now has to say the editor holds a decimal. The stale using of Cassandra.Views goes too, since the view interfaces are referenced from elsewhere now.

The constructor stores the parts and wires at most one editor handler, picked by which typed accessor is non-null: text, checkbox or numeric. It also hooks the null toggle. SubscribeTextChanged fires immediately with the current text, so I raise mLockChanges around the subscriptions and lower it afterwards. Otherwise building a card would mark every text field as edited. I prefer this over filtering the first callback inside TextBox_TextChanged, because the existing lock counter already expresses "programmatic change, ignore". Close has to undo exactly what the constructor attaches. One edge case is that casting a double that is NaN, infinite or out of decimal range to decimal probably throws, so such stored values still need a look.

Other places move with this. DataEditorControl2 needs the ViewMode enum, a helper that builds blob buttons, and the renamed CassandraBuiltInType members. It needs ItemsSource instead of Items on the grid, and the fix to the swapped blob unsubscriptions. The container must register IDataEditorView, and VisualRow.Values becomes public so tests can read rows. A headless test should resolve the editor, load a small data set, and check the row count text and the locked key in the card. It should also check that opening the card raises no change until the user edits.